The symbolic-reference code still looks up its I/O assignments through the old association identifier `Associations.SymbolicReferenceRef`. The rest of the function-chart logic is moving to the structured domain object ID scheme. This code should follow the same scheme, so that the assignment lookup and its change tracking keep working and stay consistent with the other adapters.

In this class, `EnableEvent` fetches the symbolic reference's linked objects as a `ByAssociatedObjectLink` collection. It keeps that collection only to subscribe to `CollectionChangedEvent`, and the comment says `DisableEvent` disposes it. Separately, the property getter reads a fresh collection in a `using` block each time and builds a "; "-joined string of sink paths. Both calls key off `Associations.SymbolicReferenceRef`. The same lookup is being moved elsewhere, for example in the other symbolic-reference adapter's `EnableEvent`, to `DomainObjectIds.SymbolicReference.Relations.IOAssignmentsAsSource`. So the only real change is swapping that identifier in both places. The collection kinds (`ByAssociatedObjectLink` and `null`) and the disposal pattern stay as they are.

Both call sites have to change together. If they don't, the change event could watch a different relation from the one the getter reads. I assume the new ID names the same source-side assignment relation, but that still needs a check. A test should confirm that two sinks with paths "A.x" and "B.y" give "A.x; B.y", that no assignments give an empty string, and that adding or removing an assignment still raises the change notification.